When an AI car's speed reaches or passes the last value in its gearRatio table, the engine sound code reads past the end of the array and fails. Top speed is a normal condition, so the code should handle it: the top gear should cover every faster speed, with its pitch continuing to rise.

The engine sound code picks a gear by scanning gearRatio for the first entry greater than currentSpeed, then derives the pitch from where the speed falls within that gear. The loop runs while gear is less than gearRatio.Length. If no entry exceeds the speed, gear ends up equal to the length, and the following gearRatio[gear] read is out of range. Today's comment even states the hidden precondition that speed must stay below the last entry. Nothing enforces that, and a fast AI car breaks it.

I could clamp currentSpeed or cap the pitch at 2, but both would flatten the sound at the top. Instead I stop the scan one short of the end, so the last gear takes every speed above its threshold and the same formula pushes pitch past 2. The array still has to be non-empty and ascending. With a single entry, the loop never runs and gear stays 0, which is in range. I also need to fix the comment. The existing track test should gain a case with an rpm above the last entry that checks for the extrapolated pitch, 2.5, instead of a crash.